Looking up the user key for a user who has no existing row in KM_UserKeys fails when it should create the key and return it. Only users who already have a key work today. First-time users need their key created on demand.

The lookup runs a command with @ServerKey and @UserId and opens a reader. If column 1 is not null, it returns that int. Otherwise it calls CreateOrGetUserKey with the GUID from column 0 while the reader is still open inside its using block. CreateOrGetUserKey probably runs its own commands on the same connection. Many ADO.NET providers refuse to execute another command while a data reader is open on that connection, which would explain why only the create path breaks.

The fix is to keep the reader's scope short. I declare a Guid memberId before the using block, store the GUID in it, and let the block dispose the reader. Only then do I call CreateOrGetUserKey(memberId). The early return of the existing key stays inside the block, so users who already have a key behave as before. Whatever happens when reader.Read() finds no row also stays as it is, though that branch still needs a look. Turning on multiple active result sets would be another route, but it depends on the provider and affects every connection, so I prefer narrowing the reader's scope. A test should cover a user with a member row but no KM_UserKeys entry: the call must succeed, return the new key, and return the same key on a second call.